In the viewer tests, two behaviours are not checked today. The first is that closing the animation footer menu actually collapses it. The second is that the information screen opens and closes as a real menu. Right now the test only checks that the info text scrolls back to the top. It should also check that returning to the scene leaves the viewer as the open, current menu, and that returning home goes to the home menu. Without these checks, navigation regressions would go unnoticed.

The animation-menu test taps `animation_menu/btn_close` and checks that `currFooterMenu` goes back to "scene_menu". It never looks at the menu's own size. The test scene now wires that close button to `brain.hideFooterMenu(animMenu)` before returning to the scene menu. So I can assert right after the tap that the `animation_menu` RectTransform's `sizeDelta.y` is 0. The scale menu keeps `hideScaleMenu`, so I leave it alone.

In the test scene, `info_screen` now carries a `Menu` component and starts closed, and a `btn_returnhome` has been added under the info header. The existing scroll test therefore becomes a full open-and-close round trip. I add a small `MenuOf` helper that fetches the `Menu` by object name. The test checks that `info_screen` is closed at first, opens on `info_model` while still resetting the scroll to 1, and closes on `btn_returntoscene`. After that close, `generic_scene` should be both open and `MenuManager.Instance.CurrentMenu`. I then reopen the info screen and tap `info_panel/Header/background/btn_returnhome`. That tap should set `currMode` to "Home", close the info screen and make `main_menu` current. I use `Assert.Same` on the menus because it pins down the exact instance, not just equality. The test is renamed to describe this wider behaviour, and `NoErrors` still runs at the end.